The test that loads an older save hard-codes "Stable Success" as the company name it expects afterwards. If the default company name changes, this test breaks even though loading still works. The test should instead check that the name left by loading an old save matches whatever default a fresh SaveGame gives.

At the moment the test builds an older save file containing only "gamemanager" and TimeManager data, loads it through the do_LoadGame helper, and asserts that the company name is the literal "Stable Success". That literal probably mirrors the default name. So the test is pinned to a value that is not its concern: what matters is that an old save without a company name does not overwrite or corrupt it.

To compare against the real default I need the name before loading. The helper returns a game that has already loaded, so I build the SaveGame myself. First I call EngineLoop.Do_Reset, which the helper probably does as well. Then I add the component to a new GameObject, read Get_CompanyName, call Do_Load with the older save, and assert that the name is unchanged. The checks on the day (3) and on the completed_lessons value stay as they are. Nothing outside this test needs to change.